The DAW strip function panel pages for 026 need to show which MIDI port each DAW channel runs on. The mapping is not exposed today. DAW channels run on across the DAW control ports, so the page has to work out the 1-based port from the channel number.

In the assigner, channels of the DAW control ports (the JogDawControlMidiPorts regularity) run on from one port into the next, NumPortChannels on each. The generic GetPortNum already takes a regularity and a regular and turns them into a port number. The function panel pages only know a DAW channel. Making each caller pass the regularity would spread knowledge of which regularity the DAW ports use. So I add a small static helper that takes only the DAW channel and forwards it to GetPortNum with JogDawControlMidiPorts. It returns the 1-based port, which per the helper's doc comment is between 1 and 8.

I am not adding any range checking. Whatever GetPortNum does with a channel that is out of range, or whether it expects a 0-based or 1-based channel, still needs a look before I document it for callers. The 026 page builders in other files are where the helper gets used.

A test should pin down the boundaries. The first channel should map to port 1. The channel just past NumPortChannels should move to port 2. The last valid channel should map to the last port.